EAN-13 validation accepts any 12-character string, so input such as "40063813339A" passes as a valid barcode. The constructor then goes on to derive the country code and check digit from it. Only strings made entirely of digits should be accepted, with a 12-digit body still allowed.

Today `IsValidEan13` first rejects only null or empty text. After that, any 12-character string returns true, because the check digit is going to be computed anyway. The constructor relies on this: a comment in its else-branch openly admits that a 12-character string passes without its characters being checked as digits. That lets letters reach `CountryOf` and the check-digit arithmetic. The 13-character path does something further that I should still read; it probably would not tolerate non-digits either.

The cleanest fix is to reject non-digits up front, in the same guard as the null/empty test, using `text.All(char.IsAsciiDigit)`. That covers both lengths at once. I prefer `IsAsciiDigit` to `IsDigit`, which would let Unicode digits through. The two comments need rewording to say "12-digit". A test should assert that `Ean13.TryParse("40063813339A", ...)` returns false, alongside the existing short-string and bad-checksum cases.